Several spots in the forms carry needless noise: `.ToString()` on values that are already strings or get formatted anyway, plus similar redundant casts and a stray double semicolon elsewhere. Clean these up so the code reads plainly, without changing any text shown to users or written to files.

In the file-picker handlers, `dlg.FileName` is already a string, so calling `ToString()` on it before assigning to `txtJsonEmpleadosUrl.Text` or `txtJsonHuellasUrl.Text` does nothing. At the end of the background process, `e.Result` is built with `String.Format`, and `duration.TotalMilliseconds` is passed through `ToString()` first. `String.Format` already converts the argument, and the `SetLog` call just above passes `duration.TotalMilliseconds` directly. Dropping the call makes the two consistent. With no format specifier on `{0}`, the double is converted the same way, using the current culture, so the result text should not change.

The same kind of cleanup is going on elsewhere. A `(object)` cast comes off `serializer.Serialize` calls, a second `(double)` cast comes off a division where one cast already makes it floating-point, and a double semicolon goes. None of this should change behaviour. A check only needs to confirm the selected paths land in the text boxes unchanged and that the completion message reads as before.